The test harness that runs the player always starts it with its home folder as the working directory. That means we cannot test how the player behaves when launched from a shortcut, where the working directory is somewhere else, such as the install folder. Tests need to be able to choose the working directory for a run, and Home should stay the default.

There is a second problem. If the player starts another program and then exits, waiting for output stops as soon as the player itself exits. Anything the child program prints after that is missed, so these tests fail without a real cause. Waiting should continue until every program that shares the output has finished.

At the moment the ProcessStartInfo sets WorkingDirectory = Home with no way to change it. I'll add a public WorkDir field and use WorkDir ?? Home. A run that never sets it behaves exactly as it does now. A plain field is enough because it only has to be set before the process starts, the same way Env is filled in before start.

The wait loop leaves early when process.HasExited is true. If the player hands off to a child process, for example a relaunch or update step, the child probably inherits the stdout pipe and keeps writing to it after the parent is gone. So HasExited is the wrong signal. The signal I want is end of stream: OutputDataReceived fires with e.Data == null once every holder of the pipe has closed it. I'll record that in a volatile bool, ended, because the event runs on a different thread from the waiting loop. One ordering detail matters. The loop must read ended before it takes the snapshot of output. Done that way, any text that arrived before end of stream is in the snapshot and gets checked before the loop breaks, so a final line is never dropped. I'm using only stdout's end of stream. Stderr ends on its own schedule, and the child holds both pipes anyway.

Tests should cover two cases. First, with WorkDir set, the player's relative paths resolve against that folder, while Home-based files such as DevicesFile stay where they are. Second, text printed by a child after the parent exits is still found by the wait. A case where the text never appears should still fail with the full output once the stream has ended or the timeout has passed.